The color option converter compares option types using the old lowercase `ColorOptionType` member names (`color`, `linear`, `radial`). These no longer match the PascalCase enum used across the options and chart code, so the converter drifts from the rest of the codebase. It should use the current names while validating color options exactly as before.

The converter turns a JSON object into an `IColorOption` through `_toColorOptionFromObject` and then checks it by type. A CSS color is kept only when its `color` is non-null. A linear or radial gradient is kept only when its `colorStops` list is non-null and has at least one entry. Anything else returns null. The checks reference `ColorOptionType.color`, `.linear` and `.radial`. The enums are being renamed to PascalCase elsewhere: the linear gradient option returns `ColorOptionType.Linear`, the radial one `Radial`, and the pattern option `Pattern`. So these comparisons have to follow the new names.

The plain-color member becomes `CssColor`, not `Color`. I need to confirm that against the enum definition. I am only renaming here. The null and empty `colorStops` checks, and the null fallback, stay the same. A test should feed a CSS color, linear and radial gradients with and without stops, and confirm the same keep or null results as before.